Two rendering bugs need fixing. A PanelEx with a radius border and non-zero left/right indents draws its right border too far in, short of the work area's right edge. A SplitArrow whose ArrowVisible is set to false keeps showing the arrow on screen. Borders should sit where the indents say, and hiding the arrow should visibly clear it.

In GetAreas, the WorkArea width already subtracts the indent sum (____vspace) from Width. The border rectangle is then built from _rect.Width and subtracts ____vspace a second time, so the right edge moves in by the indent sum. The worked example in the comment even bakes this in with "189 - 6 - 10". I'll drop the second subtraction and correct the comment to 183. In the existing border test, a PanelEx with indents 10 and width 150 should then have red on its right edge near x 139, probably because ShadowWidth is zero by default. The pixel 15 to the left should not be red.

For SplitArrow, the ArrowVisible setter calls RefreshArrow before storing the new value, and OnPaintBackground only returns early for ArrowDirection.None, never for ArrowVisible. So hiding the arrow repaints with the old state, or doesn't repaint at all. I'll store the value first, then call Refresh, and add the !ArrowVisible check to the early return. The test sets ArrowVisible to false, pumps messages, and reads the on-screen pixel at the edge to check it is white. It reads the screen because the missing repaint only shows up on the live control, not in an offscreen draw.